In the media collection code, the lookup path and the item-removal path route ordinary operations through opaque holder helpers: comparing two paths and reading a child list's count and elements. Those calls should read as the plain comparer and list operations they perform, without changing behaviour.

Today the candidate check compares `candidate.Path` with `selected.Path` through `InstanceHolder105.Invoke(collection.Comparer, ...)`. The removal loop gets the child count through `SingletonHolder014.Invoke(item.Children)` and each child through `InstanceHolder012.Invoke(item.Children, i)`. These names say nothing about what they do. They probably just call `Comparer.Equals`, `Count` and the indexer, so I replace them with `collection.Comparer.Equals(candidate.Path, selected.Path)`, `item.Children.Count` and `item.Children[i]`. The related files are getting the same cleanup, with `AsReadOnly`, `Contains`, `Add` and reader calls written out directly.

Behaviour has to stay the same. The null short-circuit on `candidate` still runs before the comparer call. Children are still marked loaded and have their flag incremented only when `removed` is true, and after that `item.Parent` is cleared. `Children` returns a read-only wrapper, and indexing into it is fine because I only read from it. Before I drop the holders, I still want to confirm that `InstanceHolder105` really did equality and not some other comparison. Tests should cover three things: a candidate whose path equals the selected path, which should return `selected`; removal of an item with several children, which should update every child; and removal that fails, which should leave the children and `Parent` untouched.